After a test run finishes, the machine just stops wherever the stroke happens to be. When the stop-at-BDC option is on, it should drive back to bottom dead centre instead. Also, the filtered position channel should be read relative to the pot's mid position, not the raw pot value.

At the end of a run, the finishing routine calls StopMachine(), optionally saves the test with at.SaveTestFile() when autosave is set, and then clears at. The stop_at_BDC setting is never acted on here, so the ram is left at an arbitrary position. The fix is to do what the menu TDC/BDC handlers on the main form now do: after StopMachine(), if stop_at_BDC is set, call COMM_SetPwm(min_PWM) and MoveToPos(POS_BDC). The slow PWM matters because the move happens right after a stop and should be gentle. I'm putting it before the autosave so the file still gets written and at is released afterwards. Whether MoveToPos blocks or returns at once still needs a look, since that decides what the test sees when the routine ends.

In the sample filter, ch_value(CHPOS_F) is currently a plain copy of ch_value(CHPOS). It should be offset by pot_pos_mid so the filtered position is centred on zero. That changes every consumer of CHPOS_F, including plots, peaks and stored channels, which probably needs checking. The raw CHPOS stays as it is; the new record-rule test checks that stored samples keep the raw 40.0 position.